The add-in is being moved from the old DordeRex branding and Outlook-specific helpers onto the shared Miridor common library under the Top System name. The global user settings (advanced mode, close after sync, private items, date filter type and day ranges, silent mode, sync on start) still call the settings helper by a short, partly qualified name that no longer reliably reaches the shared library's helper. These settings must keep reading and saving exactly as before, under the same keys and defaults, so users don't lose their preferences after the switch.

Each property in GlobalSettings is a thin wrapper over the user parameter store. The getter calls Common.Library.UserParamHelper.GetParam, mostly the generic form with Boolean or Integer, and the setter calls SetParam with value.ToString. Every call passes Common.Db, Common.User, GlobalSection and a key. There are eight of these: IsAdvanced, CloseAfterSync, IncludePrivateItems, FilterType, FilterDaysBefore, FilterDaysAfter, SilentMode and SyncOnStart. FilterType is the odd one. It uses the non-generic GetParam with a string default of "Days".

The trouble is the name Common. In this project, Common is also the member that supplies Db, User and Lg, and all the calls lean on it. Writing Common.Library therefore depends on how Visual Basic resolves the first segment. Now that the helpers belong to the shared library under Miridor.Common.Library, the short form is fragile. It can bind to the project's own Common and fail to find Library, or it can become ambiguous. The rest of the add-in is moving the same way, replacing CommonInfoOutlook calls with Miridor.Common.Library.CommonInfoIntradoc for TopMessageV2 and TranslateFormV2. This file should line up with that.

I'll write the full Miridor.Common.Library.UserParamHelper at each call site. An Imports alias at the top of the file would be shorter. A Global. prefix would also settle the lookup. But the other files are being changed to the inline fully qualified form, and I want this file to read the same way, so a search for the namespace finds every use. The arguments stay exactly as they are. Common.Db and Common.User still mean the project's own Common, and only the helper's owner is spelled out in full.

The edge cases come down to keeping stored data compatible. Keys, GlobalSection, defaults (False, 0, "Days") and the ToString serialisation in the setters must not change. If they did, users upgrading would silently fall back to defaults. The generic versus non-generic split for FilterType has to stay too, so that the string default still comes back as a string. I should also confirm that the shared library's UserParamHelper has the same GetParam and SetParam signatures, especially the Of T overload. That probably holds, but it needs a look before I rely on it.

Other parts of the same move go beyond this file. The ini path in ThisAddIn now points under CommonApplicationData\Top System\Miridor. The offline-alert registry key moves to Software\Top System, and the offline form comes from TopSystem.Windows. The log folder moves under ApplicationData\Top System\Miridor, and the attachment conversion folder under Program Files (x86)\Top System\Miridor. Those path changes mean an existing install with files only in the old DordeRex locations would lose its ini, alert preference and log location. The installer or a migration step probably has to handle that, and it still needs checking. I also need to find any remaining references to the old namespace in files I haven't opened.

A test should round-trip every property through a test database and user. Setting True or a number and reading it back should give the same value. Reading with nothing stored should give False, 0 or "Days". A value written by the old build under the same key should still read correctly. The project should also be confirmed to build with no remaining short Common.Library references.